The payroll declaration form that builds the URSSAF EDI file and the CTP 400 row is hard to maintain. Its local variables are called num, num2 through num8, text, text2, str, str2 and value, so nobody can tell which counter is the segment count checked in UNT, which is the COT count reported in CNT, or which reference is the interchange or the message. Extending the file format this way invites miscounted segments. The locals should have names that say what they hold. The generated file, the grid and the labels must stay exactly the same.

Today the EDI writer keeps its state in anonymous locals. num counts every segment written and feeds the UNT line as num - 2. num2 counts the grid rows that have a Code and feeds both DLI and CNT+2. num4 is the interchange reference in UNB and UNZ, and num5 is the message reference in UNH and UNT. num6 is the BGM document number. text and text2 are the sender and receiver SIRET, str2 is the date and time, and str3 is the escaped address in the NAD segment. text3 holds the upper-cased periodicity, num7 the quarter and num8 the month within the quarter. text4 is the zero-padded URSSAF number, and value is the rate before scaling. The CICE block and the effectif query use the same pattern: num2 and num3 for the CICE amount and its rounded value, and num and num2 for the two counts that fill the labels.

The comments already explain the pairing rule between WriteLine calls and num++. They even have to say "CNT reports num2" to stop a reader mixing up the two counters. Good names would carry that meaning themselves. So I am renaming only, with no change to logic or order. The counters become nb_segments and nb_cot, the references become ref_interchange, ref_message and num_document, and the rest become siret, siret_destinataire, date_heure, adresse, type_periode, trimestre, mois_trimestre, num_urssaf, taux and ref_paiement. For the CICE block I use montCice, mt_cice and nb, and for the count query nb_sal_periode and eff_fin_periode. These match the label names they feed.

I could also restructure the pieces the comments complain about. I could fold the nested periodicity ifs into a switch, or compute the segment count from a list of written lines instead of pairing each WriteLine with an increment. I am not doing that here. A pure rename can be checked by reading it, while a structural change to a format the receiving body validates needs its own review. num3, set to 999999, keeps its name because I can't give it a meaning with confidence. Whether anything reads it still needs a look.

The main risk in a rename is name capture. If a new local has the same name as a field and some existing code refers to that field without this., the reference now binds to the local, and the compiler will not complain. I need to check that siret, taux, adresse, trimestre and the others are not fields read unqualified in these methods. The existing field uses I rely on, such as this.effectif, this.total, this.periode and this.date_decla, are all qualified. Within the method the compiler will reject a duplicate local such as taux declared inside the foreach if it clashes with an outer one.

Nothing outside these methods has to change, since every renamed identifier is a local. The comment near CNT that names the counter, and the one about pairing increments before UNT, must be updated to say nb_cot and nb_segments. Otherwise they point at names that no longer exist.

To pin this down, a test should generate the file for a fixed company, date and grid in each branch: secu true and false, and periodicity M, T and A. It should then assert the output is byte-identical to what the current code produces. That especially covers the UNT count, the CNT+2 value, the DLI numbering and the DTM period strings such as the quarter and month digits for May. It should also check that the CTP 400 row gets the same assiette and effectif, and that both period labels show the same numbers as before.